The lotto banner is a dead stub. The texture fetched from the server never appears on it, and tapping it does nothing. It should show the banner image the server provides, and a tap should open that banner's link. Without this, the server-driven banner has no use.

Right now every method in LottoBanner is empty. setTexture ignores its argument, setUrlToButton stores nothing, ValDelegate reacts to no pointer event, Start does no setup, and onPress goes nowhere. The fetcher side is being filled in at the same time. TorraRoFetcher reads the banner fields, builds the image address from its own url and banner_name, and pushes the texture and banner_link_url into the LottoBanner it finds. That means the banner itself only has to hold what it is given and act on it.

I'll put the texture on lottoRenderer's material and keep the link in a field. In Start I'll register ValDelegate on the attached UIButton. Only a TAP event calls onPress, which opens the stored url. I'm not reading the link straight off the fetcher because the push model already carries it. I'll still assign fetcher in Start, since that field already exists. One edge case: a tap before setUrlToButton runs leaves url null, so onPress should probably be guarded. A test should check that a tap opens exactly the link that was pushed in.